Several test classes each carry their own copy of the code that drives ファイル > 新規作成 and answers frm新規物件. In the calculation tests, for example, a private helper picks the sample and always types "計算テスト" as the plan name. The copies differ slightly in how they choose the building type and the sample, so a change to the dialog has to be fixed in many places, and the differences are easy to miss. I want every test file to create a plan through one shared, user-like routine, and the calculation tests should stop keeping their own version.

In CalcTests today, a private shared 新規作成 takes only a sample name. It queues a UI.Answer for frm新規物件 and steps lst物件区分 through each index until lstサンプル contains the sample. It then selects the sample, types the fixed name "計算テスト", presses btnOK, and runs tsmi新規作成 on the main window. Every caller passes the constant サンプル1, "サンプル賃貸マンション": 空の計画, 全計算はサンプルの全行…, 再計算は半自動行…, クリアは結果表…, and 全計算は誤った入力行…. ScreenTests, UserFoundTests, StartTests and OutputTests each do the same job in their own way, and which of the name, the sample and the 区分 are hard-wired differs from file to file.

The shared UI module is the right home for this. It already holds Answer, Run and Main, which are the pieces every copy uses. ScreenTests' version is the most general, taking a name, an optional sample that defaults to "サンプル賃貸マンション" and an optional 区分 that defaults to 0, so I'll lift that one into UI as a public sub. I'll move 物件管理 and 名前をつけて保存 from ScreenTests alongside it, because StartTests repeats that save flow inline.

In CalcTests, I'll delete the private helper and the サンプル1 constant and call 新規作成("計算テスト") everywhere. The old parameter was always the same sample and the name was fixed inside the helper, so the name becomes the argument and the sample comes from the default. The unqualified call should probably resolve to the UI module's member, as it will in the other files. I need to confirm that nothing else in the class still uses サンプル1 or the old one-argument meaning.

The one behavioural difference is that the CalcTests helper searched all building types for the sample, while the shared one selects 区分 0 outright. If "サンプル賃貸マンション" were not listed under type 0, SelectedItem would find nothing and the plan would start from the wrong sample. ScreenTests and StartTests already rely on it being under type 0, so I'm keeping the simpler fixed-index behaviour rather than adding the search loop to the shared routine. Callers that need another type, such as UserFoundTests with "サンプル事務所ビル" and 2, pass it explicitly. UserFoundTests' helper fixed the name to "新しい計画", so its calls become 新規作成("新しい計画", sample, 区分). OutputTests selected the first sample by index rather than by name, and it will now get the default sample by name. Its assertions only need a completed calculation, so that should hold, but I'll check. The ScreenTests and UserFoundTests class comments need rewording so they no longer describe private helpers.

No new test is needed. The existing tests are the check: each CalcTests case must still build its plan from the rental-apartment sample under the name "計算テスト" and get the same results. For example, 全計算 must still fill FpSpdMain with every sample row and its year columns, and UI.Unexpected must stay empty.